On the victory screen, the last reward card offers the ticket lot whose level-gold booster would add to the gold already collected. Its label shows that gold amount as if it were a percent boost. It should instead show how much extra gold the booster would add to the collected gold, as a plain number.

Right now the card method computes boost as boosterValue when boosterValue > 0, otherwise booster.boostCount. The label then shows that value as "+N%" (adding timeBoosterVal * 100). For the ticket card, boosterValue carries the gold picked up on the level, so the label shows the gold count with a percent sign. That is meaningless, and the booster's own percentage is ignored.

I'll take boost only from booster.boostCount, so the enabled check depends on the booster, the time booster and the ticket. When boosterValue > 0, the text becomes "+" plus boosterValue * boost / 100, rounded, with no percent sign. Other cards keep the existing "+N%" text. One edge case: with boosterValue set but no booster, boost is 0, and the label, if enabled, shows "+0". The test should check the ticket card's BoostLabel: LevelGold 20 against 5 gold gives "+1". A comment explains what boosterValue means for this card.